The design surface names its check-box control kind "Checkbox", which does not match "RadioButton" and the other compound kind names. It should be renamed to CheckBox everywhere, and the MIDP designer's MULTIPLE choice groups should still show their elements as check boxes.

Today the MIDP designer builds a ChoiceGroup in one of two ways. If it is a popup, it makes a single Popup part. Otherwise it makes one part per element, named element0, element1 and so on. Each of those parts is DesignControlKind.Checkbox when the type contains "MULTIPLE", and RadioButton otherwise. The "selected" flag is true only on the first element, and only when the choice group is not MULTIPLE. The kind's member is probably being renamed to CheckBox in the shared enum so that it matches RadioButton's casing. Once that happens, this reference no longer compiles.

I am switching the reference to the new name rather than keeping an obsolete "Checkbox" alias, because an alias would leave two spellings in use. Nothing else about the element parts changes. Other plugins' references to the old name, and any place where kinds are stored as text, probably need the same update and a look. A test should pin down two cases. A MULTIPLE choice group should yield CheckBox parts with none selected. An EXCLUSIVE choice group should yield RadioButton parts with only the first one selected.